The friend controller's NewAction does its friend-config lookup and its insert by hand inside the method body, instead of declaring them as attributes the way the other actions do. It should load the friend's configured fields from "FriendID" and insert once through the normal attribute pipeline, then return context["my_state"] as before.

Right now NewAction builds a UserConfigPlugin with IsHashtable set and UserKey "FriendID" and calls Proceed on the context. It then builds an InsertAttribute keyed on this.Mapping, calls Beforehand, and reads the result from context["my_state"]. The base NewAction already carries an Insert attribute. If that attribute also applies to this override, the insert probably runs twice, once by the pipeline and once by hand. Doing the work imperatively also bypasses whatever ordering and error handling the pipeline gives.

I'll declare UserConfigPlugin as an attribute on the method, with IsHashtable = true and UserKey = "FriendID". I'll drop both manual objects and let the base NewAction's Insert attribute do the insert, so the body only returns context["my_state"]. The friend fields must still be in the context before the insert runs. I still need to check how the pipeline orders an override's attributes against the inherited Insert.

There is a related fix in the plugin. The context ignores case, so writing "UserID" overwrote the signed-in "userid"; the plugin now puts the old value back after the select. A test should check four things: one row is inserted, the friend fields are present, userid is unchanged, and my_state is returned.